The upload task data-access code is hard to read. Status-change and error-reporting methods hold the previous status in a variable named `ls`. The saved file name is pattern-matched into `tmp`. A single-task lookup stores a list in a variable called `task`. Several methods put a value into a local only to return it on the next line. One comment refers to "DraravoCloud" where the branch is about the StoreAndSave save option. I want this file cleaned up so names say what they hold and the comment matches the condition, with no change in behaviour.

I'm looking at the service that queries and updates `UploadTasks` through a scoped `ApplicationDbContext`. Nothing here is functionally broken. The problem is readability. The error-reporting path and the status-update path both read `task.Status` into `ls` before changing it. That value is then used in guard checks and in the logged `FileEvent`, as `PreStatus` or through `InitLogEvent`. A reader has to work out that `ls` means "last status". I'll call it `oldStatus`, which matches the parameter name `InitLogEvent` already uses, so the caller and the helper line up.

In the lookup that fetches a task with its includes by `TaskId`, the result of `ToListAsync` goes into `task`, and then `task.FirstOrDefault()` is returned. The singular name suggests a single entity, which is misleading. Renaming it to `tasks` fixes that. I'm deliberately not switching the query to `FirstOrDefaultAsync` or `SingleOrDefaultAsync`. That would change the SQL the query generates with several `Include`s and `AsNoTracking`, and this is meant to be a pure rename. The same applies to the unfinished-tasks query: I only return the awaited `ToListAsync` directly instead of going through a `tasks` local. The filter conditions stay exactly as they are. The same goes for `InitLogEvent`: it can return the object initializer directly, with the same field assignments.

In the status switch for `Downloaded`/`Done`, the pattern variable `tmp` holds the saved file name passed through `additionalParams`. Naming it `savedFileName` makes the assignment to `task.SaveFileName` read naturally. The condition `additionalParams.Length == 1` stays as it is.

The comment on the cancelled-task guard mentions "DraravoCloud". That guard lets a cancelled task move on when the new status is `Completed` and `SaveOptions` is `StoreAndSave`, or when it is `Done`, `Downloaded` or `Prepared`. The point of the comment is that StoreAndSave tasks still need their save URL handled, so I'll say StoreAndSave. I have to be careful not to touch the boolean structure here. The `>=` comparison against `SendingToCloud`, the `InProgress()` check and the queued-job count condition must keep their exact semantics while only the variable name changes.

The same tidy-up makes sense in the neighbouring files, so I'll do those in the same pass. In the file that handles file events there is a similar stale comment mentioning `requestProcessing` next to a `StoreAndSave` check. That file also has a bare 401 that reads better as `HttpStatusCode.Unauthorized`, a `tokenSource2` that is really the copy token source, a `prop` that means the task started, and an `ArgumentNullException` whose parameter name says "func" when the parameter is `action`. The startup code's `dbPathCachePath` is just the cache folder. None of these should change behaviour either.

Since this is behaviour-preserving, the existing tests should pass unchanged. If coverage is thin, the tests worth having pin down the guards. Cancelling a task whose status is at or past `SendingToCloud` returns false. A cancelled task still accepts `Completed` when the task is StoreAndSave, and rejects it otherwise. `Done` sets `SaveFileName` when exactly one string parameter is passed. The logged event's `PreStatus` equals the status held before the update, both for normal updates and for error reports.